The processing tests seed their SQLite fixtures (cookies, places and bookmarks tables) with hand-written INSERT statements: multi-row VALUES lists with the values quoted inline as SQL text. That ties the fixtures to one SQL syntax and to manual quoting and typing of every value, so the setup is fragile and awkward to extend. I want fixture rows given as plain values, each keeping its type (integer ids, text urls, text favicon ids). The seeded data and what the tests check must stay exactly the same.

Today the tests build their databases through the `Sql` helper. It opens a connection to the given file and runs each statement string it is passed. The table definitions and the data go through it in the same way. The cookies fixture inserts two rows with a single `INSERT INTO moz_cookies VALUES (...), (...)`. The places fixture does the same for `moz_places` and adds one `moz_bookmarks` row. `CleaningRunsResetsFaviconsAndClosesPrograms` inserts a single `moz_places` row as a literal string.

The trouble is that every value lives inside SQL text. Strings need hand quoting, integers and text-typed numbers such as the `favicon_id` values '7' and '8' are told apart only by quote marks, and the multi-row VALUES form depends on what the SQLite build in use accepts. Older SQLite releases probably reject it. I want the tests to say what the rows contain, not how to spell an INSERT.

So I'll add a small helper next to `Sql`. It takes the database path, the table name, and a ParamArray of rows, each an `IList`. It opens one connection, and for each row it builds an `INSERT INTO table VALUES (@v0, @v1, ...)` with one placeholder per element. It binds each element with `AddWithValue` and runs the command. Each row gets its own command, so only single-row inserts are issued. I keep `Sql` for the CREATE TABLE statements because DDL has no values to bind and already works. Leaving the multi-row statements in place, or fixing them by splitting them into several single-row literal strings, would keep the quoting problem. Binding parameters solves both at once.

There are some edge cases to think through. Type fidelity matters, because the favicon reset presumably compares or rewrites `favicon_id`, and the column is declared TEXT. I'll pass "7" and "8" as strings and the ids and bookmark fields as integers, so the stored values match what the old literals produced. The places row arrays mix integers and strings, so they become Object arrays. If Option Strict is on in the test project, that inference needs a check and may need an explicit type. The placeholder list comes from `String.Join` over `Enumerable.Range(0, row.Count)`. An empty row would produce a broken statement, but no caller passes one. The table name is concatenated rather than bound, which is fine here because it is always a fixed test constant. The helper probably needs `System.Linq` and `System.Collections` imports if the file lacks them.

Nothing outside the test class has to change. The calls in the group fixture builder and in the favicon test switch to `Sql` for the schema followed by the new helper for the data, and the table layouts stay the same. The bookmark row (1, 1, 1) and the two cookie rows keep their values.

For verification, the existing assertions are the pin. The `Rows` helper reads the tables back, so the cookie cleaning must still drop ads.example and keep keep.example. The places cleaning must still keep the bookmarked http://kept entry and remove http://gone. The favicon test must still see its row reset. If those pass unchanged, the seeded data is equivalent. It is also worth confirming that `favicon_id` comes back as text, since that is the detail most likely to drift when values stop being quoted by hand.